The tree-building helpers in the ad management search panel use vague loop and local variable names such as "temp" and "tempNode". These names say nothing about what the objects are and make the code harder to read and review. The names should say what each object is: a child node being attached, or a search item node. Behaviour must stay exactly the same.

Several small initializers take a parent TreeNode and copy prepared nodes into it. InitEditingNodes does this from _nodesEditing, InitErrorNodes from _nodesLocalErrors, and the tail of the preceding method from _nodesRecommendTemplate. Each loop calls the current element "temp", which reads like a throwaway value rather than a node being attached under a parent. InitAdvancedSearchTemplateNodes declares "tempNode" before its loop. In each pass it builds the node with CreateSearchItemTreeNode, sets the Text to the filter name, attaches the _menu_Search_Items context menu and adds the node under the parent. So the object is a search item, not a temporary. Clearer names are "child" for the copied nodes and "itemNode" for the filter entries.

This is a pure rename of locals. The loop bodies, the collections and the order of additions stay as they are. The wider declaration of itemNode outside the loop also stays; moving it into the loop would be a separate change. The names are local to each method, so the rename reaches no other code. I only need to check that "child" and "itemNode" do not clash with fields or other locals in these methods. No new test is needed beyond confirming that the project still builds and that the tree fills with the same nodes as before.